The variable names in RagdollHelper's setup and get-up alignment code mislead readers. The array of child transforms is called `trans`. In the rotation step, `oldPos` and `newPos` are not positions. They are horizontal facing directions: one is measured from the ragdolled feet to the head, the other from the animated upper-arm midpoint to the head. Anyone reading the `Quaternion.FromToRotation` call has to work out which is which. The names should say what each value holds, and behaviour must stay exactly the same.

At startup the component collects every transform under it, including its own, into an array named `trans` and builds a BodyPart for each. When the character gets up after ragdolling, it moves the root. It then takes the vector from the ragdolled feet to the ragdolled head, flattens y to zero, and calls it `oldPos`. It also takes the vector from the midpoint of the left and right upper arms to the animated head, flattens it too, and calls it `newPos`. Finally it multiplies the root rotation by `FromToRotation(newPos.normalized, oldPos.normalized)`. Both values are directions, not positions, and "old/new" hides where each one comes from. That matters because the two are measured from different reference points, as the comments already note.

I'll rename them `ragdolledDirection` and `animatedDirection`, and rename `trans` to `transforms`. Computing the arm midpoint into its own variable would also read better, but I'll keep the current reuse of one variable so only names change. I leave the argument order of `FromToRotation` alone, animated to ragdolled, so the turn is unchanged.

Every use of each local has to be renamed in the same edit, including the foreach over the transforms, or the code won't compile. No other code should be affected because these are locals. For a check, I would compare the root rotation after a get-up with a fixed ragdolled pose before and after the rename, and expect the same result.